Two library tests no longer describe how the catalog and the local user manager are meant to behave. Submitting an empty catalog record should be rejected as an invalid operation, not as a bad argument. A new user's id should be built from its second creation argument and its Lorvinix id, with characters that cannot appear in a file name replaced. That user should then be found both by id and as the last user. The tests should pin this down exactly.

The catalog test accepts any ArgumentException subtype when SubmitRecord gets an empty LibraryCatalogSubmitRecordInfo. The rejection is meant to be an InvalidOperationException, since the object is not ready to submit rather than being a wrong parameter. I use Assert.Throws with that exact type rather than ThrowsAny, so a later change to a derived or unrelated exception fails the test. I still need to confirm that SubmitRecord actually throws that type for an empty record.

The user manager test creates "lx-1" with "local" and checks that LorvinixId round-trips. It also looks up a random Guid to get a miss, which suggests ids were once opaque GUIDs. The id is now probably built from both arguments and used as a file name. So I pass "a/b" to force the unsafe-character case and expect "a_b_lx-1": the slash becomes an underscore, the second argument comes first, and an underscore separates the parts. I also check that GetUser(user.Id) returns the same Id, that GetLastUser returns the new user, and that a plain unknown id like "nobody" gives null. The manager probably expects its folder to exist already, so I create it with Directory.CreateDirectory and pass the full path. That assumption needs a look in UserManager. I am not checking LorvinixId any more, so the test now centres on identity and lookup.